The manager task list panel still reaches into the main form through the old panel-switching calls: closing the task properties, opening a task's properties, hiding the task list and showing the full list. The main form's panel handling has been reorganised under new method names, so this panel has to use the current ones. What the user sees must not change: closing properties returns to the normal content, and a task opens with its message and procedure. Hiding and reopening the task list must also keep working.

Right now the panel drives `GARTAROState.MainForm` directly. `CloseTaskPropsPanel` resets `Settings.Instance.AManagerTaskPropsIndex` to -1 and then calls `ClosePanelTaskProps`. `OpenTaskProps` builds the message, which stays empty when `generateMessage` is False or the task type has no text, and passes actions, message and procedure id to the form's `OpenTaskProps`. `CloseTaskListPanel` calls `CloseManagerTaskList`, clears `AShowManagerTaskPanel` and replaces `wbTasksList` with a new `WebBrowser`. `ShowFullTaskListPanel` calls `ShowManagerTaskList`.

The form now exposes `ShowContentPanel`, `ShowManagerTaskProps`, `HideManagerTaskPanel` and `ShowManagerTaskPanel`. I point each call at its counterpart and keep every surrounding side effect and the `result = True` / exception handling exactly as they are. I don't keep thin aliases under the old names on the form. That would leave two vocabularies for the same panel switching and hide stale callers. Closing the properties now reads as "show the content panel", which is probably the same end state, but I should confirm that `ShowContentPanel` does everything `ClosePanelTaskProps` did.

`ManagerTaskPropsPanel` has to follow too. Its `DoUpdateManagerTasks` calls go to `RefreshManagerTaskList`. I still need to search the project for any other caller of the old names.

Tests should pin down four things:
- each external entry point triggers the matching form action;
- the props index is still reset to -1 and the show-panel setting is still cleared;
- `OpenTaskProps` still returns True with an empty message when no message is generated;
- it returns False when the form call throws.